The network model cannot be loaded or exercised under mono, where WPF is missing. A connection view model fails as soon as its connector hotspots are set, because computing the connection's point collection needs WPF. Connections should still be creatable and their hotspots settable there, so that the non-editor parts of the model work outside Windows/WPF.

Today the connection view model keeps its route in a field typed as PointCollection, and the SourceConnectorHotspot and DestConnectorHotspot setters store the new value and then call ComputeConnectionPoints before raising the property-changed event. Where WPF's assembly is absent, touching PointCollection probably makes the runtime fail to resolve the assembly and throw FileNotFoundException. That happens both when a method that uses the type is compiled and, probably, when the class is loaded with a field of that type. So the whole model breaks even though only the editor ever looks at the points.

I plan to type the backing field as object, with a comment saying it holds a PointCollection, and to cast it in the Points getter. That keeps the public Points property unchanged for the WPF editor. In both hotspot setters I plan to wrap the ComputeConnectionPoints call in a catch of System.IO.FileNotFoundException, so the hotspot is still stored and OnPropertyChanged still fires. Catching only that exception keeps real errors visible. A test under mono should create a connection, set both hotspots, and check that the values stick and the change notifications arrive, with Points left unset. Other files still need their own mono fixes. For example, tree-node inserts need their index clamped to the node count.